The city-touch handler in PlanetManager duplicates city selection and info-panel logic that should live in one place. Two entry points for selecting a city can leave selection highlighting and panel state out of step. There should be a single, consistent selection path.

Today OnTouchCity restores the colour of any previously selected city when ij.SelectedCity is 0 or more. It then stores the new index in ij.SelectedCity and sets ij.CityInfoOn. It tints city_symbol[city] with color_selected only when the index is below city_symbol.Length, and then calls UpdateCityInfo. That is a full second route into selection state. My plan is to remove the method outright rather than keep it as a thin wrapper, because a wrapper would still be a public entry point that others could call around the main flow.

Before removing it I need to find every caller. That means direct calls, and probably also any UI or scene wiring that reaches the method by name rather than by a compile-time reference. Those callers have to move to the remaining selection path. I also need to check whether RestoreColor and UpdateCityInfo still have other users. OnTouchRouteInfoClear stays as it is. Tests should confirm that touching a city still highlights it and opens the info panel through the surviving path. The rules test that asserts exactly one object carrying a MessageBox should keep passing.